On the items-categories list page, pull to refresh stops the spinner right away, before the new list has loaded. The list then changes a moment later with no sign it was still refreshing. The spinner should keep going until the fresh categories are shown.

ItemsCategoriesList_Refreshing calls bindGrid and then sets ItemsCategoriesList.IsRefreshing to false. bindGrid is async void. Control comes back to the handler at the first await, on GetItemsCategoriesAsync, so the spinner is cleared before the fetch ends, and the ItemsSource is replaced afterwards. I can't await an async void method from the handler. Rather than make bindGrid return a Task and rework the handler, I'll clear IsRefreshing inside bindGrid, right after the ItemsSource is set. That's the one place that knows the data has arrived.

bindGrid probably runs on the initial load as well. Setting IsRefreshing to false when no refresh is in progress should do no harm, but I'll check where else it is called. If GetItemsCategoriesAsync throws, the spinner stays on, just like an unfinished refresh, so error handling still needs a look. The same fix belongs in the other pages that refresh the same way. A test should check that IsRefreshing stays true until the awaited fetch completes and is false once the list is set.